Holding a finger on the on-screen gear button makes the gear keep flipping between forward and reverse. It flips once on every physics step the touch stays on the button, so the gear the player ends up in depends on how long they pressed. A press should switch the gear exactly once, however long the finger is held.

Right now FixedUpdate loops over Input.touches and switches currentGear between 1 and 0 whenever a touch over the gear GUITexture is in any phase other than Ended. The break only stops a second touch in the same step from switching the gear back. Nothing carries over from one step to the next, so a held finger toggles the gear on every step. I want edge detection: switch only on the first step that finds a touch on the button. Checking for TouchPhase.Began is the obvious option, but phases are per frame, and FixedUpdate can skip or repeat frames, so Began could be missed or seen twice.

Instead I'll keep a bool field for "held last step". At the start of each step I copy it to a local and clear it, then OR in every touch that hits the button and isn't Ended. Both switch branches also require that the button was not held last step. Lifting or sliding off clears the flag, so the next press switches again.

The gas and brake scripts get the same per-step reset at the same time. The jCar change makes negative throttle brake in any forward gear. The tests should now hold the gear touch as Stationary across several steps and check that the gear stays at 0 with backGear showing.